After joining or leaving a clan from the clan window, the window doesn't show the new state. On join, the header member count and the member list don't include the player. On leave, the player stays on the clan view instead of returning to the clans list. The window should show the real result.

In both callbacks the join field updates the locally cached clan, with ResetMyClan on leave and SetMyClan(joined) on join, and then calls ClanWindow.ForceRefresh. On join, `joined` is the clan object the player clicked on, captured before the server accepted the request, so its member data probably doesn't count the player yet. Redrawing from it leaves the header count and member rows stale. On leave, a refresh most likely just redraws the current clan view, although a player without a clan should see the clans list.

On the leave path I'll call ClanWindow.ForceShow(1), which per its type is the ClansList view. I'll add a comment naming it, since the bare 1 is opaque. On the join path I could patch `joined` locally by adding the player, but that duplicates server logic and can drift. Instead I'll fetch the clan through ClanWindow.GetMyClan and pass ForceRefresh as its callback, so the window redraws once the server's data arrives. A test should join a clan and wait for the header to read "2/50" with two member rows and the leave label. It should then leave and check that the join button is hidden, no member rows remain, and the clan appears in the clans list.